The reward formula code refers to NCalc's expression type through a local alias, JSONExpression, declared at the top of the file. The name is misleading. These objects are parsed NCalc formulas, not JSON, and the alias hides which library type is actually in use. Readers have to look up the alias before they can understand RewardExp, the Rewards static fields, or ExpressionEval. Please make the file refer to the NCalc type directly so the code says what it means. How rewards are parsed and evaluated must not change in any way.

Right now the file declares `using JSONExpression = NCalc.Expression;` and uses that alias everywhere. RewardExp holds three of them, mRp, mVp and mXp, built from the strings in RewardExpression.Attr. Rewards keeps mExpressionBonusUnitDestroyed as one, and ExpressionEval takes one as its first parameter. The doc comment on RewardExp already calls these "Parsed NCalc formulas", which shows the alias is just a confusing label for the same type. The file already has `using NCalc;`, so the plain name Expression resolves without anything new.

My plan is to delete the alias and write Expression in every place that used it: the three fields and their constructor calls, the bonus field and its constructor call in the init method, and the ExpressionEval parameter. I could have renamed the alias to something more accurate, but any alias still adds a level of indirection, and the direct name already reads clearly. The one thing to check is ambiguity. UnityEngine is also imported. I'd need to confirm nothing else in scope exposes a type called Expression. System.Linq.Expressions would, for example, but it isn't imported in the lines here, so a compile will settle the question. I'm probably also going to search the project for other uses of the JSONExpression alias. Aliases are per-file, so other files can't depend on this one, but the same alias may be declared elsewhere and could be cleaned up in the same way if wanted.

This is a pure rename with the same underlying type, so behaviour is unchanged. A test should pin down that results stay the same. ExpressionEval should still produce the same integer rewards from known formula strings. That includes the case where a rep of zero or below is clamped to 1 before it reaches the formula.